Unsubscribing from RegisterChangedEvent or RegisterValueChangedEvent does not reliably work. When a handler is removed using a separately created but equal delegate, such as writing the same method group again, it stays attached and keeps firing. Removal should match any equal handler, as with ordinary events.

Right now both custom accessors wrap the incoming handler in a new BitRegisterChangedDelegate or RegisterValueChangedDelegate before combining or removing it. That wrapper's target is the caller's delegate object itself, so two wrappers compare equal only when they wrap the very same delegate instance. If a subscriber adds with `+= OnChanged` and later removes with `-= OnChanged`, each expression creates its own delegate instance. The wrappers then differ, `-=` finds nothing to remove, and the handler keeps being invoked. It probably also keeps the subscriber alive.

The fix is to store and remove `value` as given. Then the standard delegate equality on target and method applies, and multicast values behave as they do with field-like events. The other class with the same `value.Invoke` wrapping needs the same change, and its misleading comment should be corrected. A test should subscribe with one method-group expression, unsubscribe with a fresh one, raise the event, and assert that the handler is not called. It should also check that removing a handler that was never added is harmless.